Two problems need fixing. Decompressing an archive leaves a temporary ".zip" copy beside the source file instead of inside the extraction folder, which clutters the user's directory. Separately, the null-character scan of a string skips the last character, so a non-null final character goes unrecognised.

In the decompression routine, fixName comes from Path.ChangeExtension(path, ".zip"). That puts the renamed copy in the same directory as the input file, and File.Copy writes it there if it does not exist yet. It would be tidier to place the copy inside decompressPath, which has just been created with Directory.CreateDirectory, so I combine decompressPath with the file name of the zip-extension path. The existence check still prevents a second copy. I still need to check the later code in this method, which probably extracts and may delete the temporary copy. That code has to use the new path and must not extract the copy into the same folder in a way that clashes with it.

In the later loop, the bound iCnt < iChars - 1 never looks at index iChars - 1. Each character is compared against sWk, the (char)0x00 string, so a string whose only non-null character is the last one is misjudged. Changing the bound to iCnt < iChars covers every index. I need to confirm that iChars is at most sValue.Length so Substring stays in range. Tests should cover a non-null character in the final position and an all-null string.